The scene builder for the shop items screen repeats, line for line, setup that other scene builders also carry. That setup covers the fading object with its fade texture, the 24 hidden item previews, the "item purchased" banner tween, and the two in-app panels with the panel manager that closes them. Any fix to one copy has to be made in every copy, and the copies already drift, for example in field naming. The shop items scene should build exactly the same objects as today, but from the shared setup the other scenes use, so there is one place to maintain each piece.

ShopItemsScene.Build does several jobs by hand. It adds a FadingScript on "Fading" and gives it a 1×1 "fade" texture. It creates an "Items" object under the panel holding 24 inactive children named item_0 to item_23. It builds the "Panel_purchased" TweenPosition going from (0,600,0) to (0,300,0), with its local position starting at the from value. It calls ShopScene.InApp and ShopScene.InAppGold, then adds a PanelManagerScript on the root with both TweenScales. ShopScene.Build holds the same banner and in-app code. Common.Kitten repeats the same loop that makes hidden numbered children for all_stuff.

I'm moving each duplicated piece into one helper. Common.Fading creates the fader. Common.Hidden(prefix, count, parent) returns the inactive children. ShopScene.Purchased builds the banner, and the banner's start position reads from tween.from, so the two values can't drift apart. InAppGold becomes ShopScene.InApps, which builds both panels, attaches the PanelManagerScript, and returns them as an array. The manager now sits inside the helper instead of being added by each caller, so a scene can't build the panels and forget to register them. That is also why the two panels go into one helper rather than staying as two separate calls. Index 0 must be the regular panel and index 1 the gold one, because callers assign panelInapp and panelInappGold from those positions.

I'm also dropping root.AddComponent<UIRoot>() here and in the other builders. Before I do, I need to confirm that something else still puts a UIRoot on "UI Root", probably Make.Obj or a shared step. Otherwise these scenes lose their NGUI root. A test should build the shop items scene and check four things. reference_go should hold 24 inactive item_N objects under "Items". The banner tween values and start position should match the ones above. Both in-app panels should exist, with exactly one PanelManagerScript listing their TweenScales. "Fading" should carry a texture named "fade".